The wave tests miss two behaviours. Once a reflected wave stops travelling outward, its drawn circle should hold a fixed size rather than go on growing or shrinking. Dragging the bell should move it to where it is dropped. Both need test coverage so regressions get caught.

In the first test, after the bell is struck, the test waits until `wave.GetWaveDirection()` turns false. It then checks only effects: the reflector's particles played, the wave is not silenced, and the silencer's particles and sound played. Nothing checks the wave's visible size at that point. A regression that keeps the radius changing after the turn would pass unnoticed. I'll read `CircleRenderer.diameter` at the moment of the turn, advance the level with `Level.Play(.4f)`, and assert the diameter is unchanged. Comparing the same value before and after is more robust than asserting a fixed number, which would tie the test to speeds and timings. I'm assuming `Play` advances simulated time. That still needs a check.

In the later test the level is only clicked, so dragging the bell is never exercised. I'll drive `level.Mouse` on the bell's game object to (4.5, 4.5), sending OnMouseDown, OnMouseDrag and OnMouseUp. Then I'll assert `bell.transform.position.x` is 4.5. After that the existing click still has to start propagation. Checking only x is probably enough if the bell's y is constrained, but that needs a look.